The lab top menu switches to the Recovery, Revive and Repair panels using bare numeric indices, and each of those panels returns to the top panel with a literal 0. Nothing ties these numbers to the panel order kept by the lab panel manager. Reordering or inserting a panel would silently send players to the wrong screen. Navigation should name its target panels.

Today Panel_LaboTop's button handlers call m_scene.panelManager.PanelChangeByIndex with 9, 10 and 11, each inside the callback passed to mlAdvManager.SendLines, so the switch happens only after the line finishes. The back handlers in the recovery, repair and revive panels pass 0. These are magic numbers. They are correct only while the panel list held by the panel manager keeps its current order, and they give no hint of which panel is meant.

MLLaboPanelManager has a Panel_Kind enum, so I'll cast its members (Top, Recovery, Revive, Repair) to int at every call site. I'm not adding a new overload that takes the enum, because that would touch the manager's API. I need to check that Recovery, Revive and Repair really equal 9, 10 and 11, and that Top equals 0. If they don't, the cast changes behaviour instead of just naming it. The second argument (false) and the SendLines flags stay as they are. Any test or manual check should confirm that each button still opens the same panel and that back still returns to the top menu.